ColorHelp.GetColor swaps the red and blue channels. A hex string like "123456" should produce red 0x12, green 0x34 and blue 0x56, as "RRGGBB" is normally read. Today it yields red 0x56 and blue 0x12, so every palette colour comes out wrong; for example, the first entry "0000ff" renders as red instead of blue. Colours should match their hex values.

In GetColor the channels are extracted correctly: blue from the low byte, green from the second byte, red from the third. The bug is only in the call that builds the result. It passes them to Color.FromArgb in the order blue, green, red, and that overload reads red, green, blue. I fix the argument order and leave the masking untouched. This keeps the three-argument overload, so alpha stays 255. The input 0x7F123456 also shows that the high byte is ignored.

The existing test asserts the swapped behaviour, so it has to change. Its comment, its expected channel tuple and the palette check for the red channel all flip, and red now comes from shifting the value right by 16. I also want a test that the palette's first entry "0000ff" equals Color.Blue when compared by ToArgb. Colour equality by name would not match it. The other behaviour the test covers should still hold: string and int parsing agree, "zz" throws a FormatException, and the palette is returned as a copy.